Tests that load the sample band can fail because an earlier test's sync is still running, at its web part or charts, and the app refuses a new sync until sync is idle. Every test should start with an idle sync, as well as no link, no scan and an empty queue.

Today LoadBand waits for the band service to let go of any earlier band. It listens for BLE_DEVICE_DISCONNECTED, waits up to 10000 ms, then removes the listener and loads the sample band. Nothing checks sync state. A previous test can leave SyncingLayer.Instance.SyncStateManager in a non-None state, for example still posting to the web or drawing charts. Then the next test's sync request is refused and the test fails for reasons that have nothing to do with it.

Waiting alone is the gentlest fix, since a sync that finishes on its own leaves no odd state behind. So I spin until SyncState is None, for up to 20000 ms. If it still isn't idle, I end it the way a user cancel does, by sending the "SyncCancelled" message, rather than poking the state directly. That probably means the manager's own cleanup runs. A test should confirm that a sync started right after LoadBand is accepted.